Erasing the only terrain entry in the composer throws a null reference error instead of leaving one empty slot. Preparing grass output over several terrains also sizes each terrain's grass detail buffers from the current preterrain rather than from that terrain. Terrains with a different detail prototype count or detail resolution then get wrongly sized buffers. Both should work per terrain, and erasing the last entry should leave a usable empty entry.

In erase_terrain, when the list holds more than one entry, the entry is removed. Otherwise the slot at number is set to null. The very next check, terrains.Count == 1, is then true, and it writes terrains[0].tile_x, which dereferences that null. So erasing the last terrain always throws. Guarding the tile writes would dodge the crash but leave a null entry that other code probably indexes without checking. So I'd rather put a fresh terrain_class in the slot. The list then keeps exactly one blank entry with no terrain assigned, and the tile reset and the rest of the method still apply to it. A test should erase the single terrain. It should check that one entry remains with a null terrain, that terrain_text reads "Terrain(1)", and probably that tiles come out as (1,1). A second case erases the middle of three terrains and expects Terrain1 and Terrain3 to remain.

In the grass setup loop, each terrains[j].grass_detail gets its length from preterrain.terrain.terrainData.detailPrototypes. Each detail array gets its size from preterrain.detail_resolution. Nothing ties preterrain to terrains[j] at that point. It is only reassigned when the prototype-count check returns -8. The grass array just after already uses terrains[j]'s own prototypes. I'll read both the length and the resolution from terrains[j], so each terrain's buffers match its own TerrainData. The -8 check against terrains[0] stays as it is. A generation over terrains with matching prototypes but differing detail resolutions would pin this down.